Multi-slider puzzles do not finish reliably. Once every slider in a set sits at its solved position, the sliders are meant to slide back and the puzzle is meant to count as solved exactly once. Today the set can lose its solved state as soon as the sliders leave their solved window on the way back, and the solved notification can fire more than once. Other puzzle items are being brought to the same rule: solve once and stay solved. The multi-slider should slide back by its velocity, stay solved, and report being solved a single time.

At the top of Update, each slider loops over OtherSliders. It sets AllSolved to true only while every other slider's absolute local x lies between the absolute values of SolvedPosition minus SolvedTolerance and SolvedPosition plus SolvedTolerance, and it breaks out on the first one that is outside. The code after that acts on AllSolved to run the slide-back. In both of its end branches it zeroes Velocity, sets the state to Inactive and calls ItemSolved, without ever checking or setting Solved. Nothing in this Update moves the transform by Velocity, so I probably need to check whether anything else does.

The cause is that AllSolved is worked out again every frame. When the sliders start moving back, they leave the tolerance window, AllSolved turns false again, and the return is cut off. My fix is to latch it: once AllSolved is true, I skip the position check. I keep the existing behaviour where an empty OtherSliders list leaves the previous value alone. Resetting a flag as the return finishes would reopen the same race, so latching is the simpler choice. Each end branch will call ItemSolved only when Solved is still false, and set Solved first. This matches how the notched slider, keypad and view-from-angle items are being changed to fire their event once.

I also add the movement step itself at the end of Update: localPosition grows by Velocity times Time.deltaTime, in local units per second. I need to check that nothing else already applies Velocity, or the slider would move twice as fast. ReturnToStart probably needs a look too, to see if it should clear the latch. A test should drive every slider into its window and then let them slide back past it. It should assert that they keep moving until they stop, that Solved stays true, and that the solved handler fires exactly once even over many frames.